The ICQ plugin has three connect paths: direct to the server and two through a proxy. Each handles "nobody answered" with its own copy of the cleanup. Every copy closes the socket, clears the connecting state so the next Connect can try again, and raises the network error. These copies can drift apart. I want one shared failure step that all three paths use, with no change in behaviour.

Today the server connect callback checks whether the socket connected. If it did, it starts receiving. If not, it closes the socket, nulls this.ss, sets this.isConnecting to false and calls SendNetworkError. The two proxy callbacks run the same sequence when s.Connected is false, minus the ss reset. That reset is not needed there, because they assign this.ss only after the check passes. The shared rule "the attempt is over, so the next Connect tries anew" lives in three comments, and if one copy forgets to clear isConnecting, that path can never reconnect. I will move the close, the flag reset and the error into one private method that takes the socket, and put the rule in its doc comment.

The ss reset is specific to the server path, so it stays at that call site rather than going into the helper. That way the proxy paths do not gain a write they never had. On the server path the reset now runs just before the close instead of just after. I don't see anything that depends on that order, but it is worth a quick check. A test should drive a failed connect on each of the three paths. It should assert that the socket is closed, isConnecting is false and exactly one network error is raised. It should then check that a following Connect starts a new attempt.